Several hero skill tests each define their own local helper that presses a skill's icon on the battle bar, and one inlines the same press code. The copies should collapse into one shared way of tapping a skill, so the tests stay consistent and easier to maintain.

Right now this StanceChanger test declares a local TapSkill inside the test body. It builds a POINTER_INFO with a PRESS event, finds the first non-null SkillIcon among the BaseSkillView objects whose skill type matches, and calls OnInput on it. The Iron Lady test and the Sticks test carry the same local function. Another test has it under the name TapSkillIcon, and a use-skill helper inlines the identical press. Five copies of one gesture can drift apart.

I'll put a single static TapSkill on the shared test base, next to DropHero and HitByIt, and delete the local copies. That way the call sites keep their TapSkill(eSkill) form, and TapSkillIcon callers only need renaming. Since this file's local function had the same name and signature, removing it should leave its calls bound to the shared method unchanged. The behaviour to pin down is that a tap still triggers the skill. The existing assertion that CanBeUsed turns false after tapping covers that.